Enum members used by the wall-opening DTOs, such as the fire-rating default, object types and property-window groups, have Chinese identifiers. This makes the code hard to read, search and type for the wider team. They should have English names with unchanged behavior. User-visible labels and display strings stay Chinese.

In the door-with-window DTO, the FireRating getter starts from FireRatingType.无要求. It switches to the matching FireRatings entry only when that entry's name equals FireRatingTypeName. ObjectType returns PeldatroObjectType.门联窗. The enum members are being renamed to English: FireRatingType.None, PeldatroObjectType.DoorWithWindow, and PropertyWindowGroup.Geometry, TechnicalMeasure and Basic. So every reference has to follow, or the build breaks. I'm renaming identifiers only. The DisplayName "门联窗" and the Field labels are UI text, so they stay Chinese. The using for Peldatro.Shared.Const looks unneeded in this file now, and I'm dropping it along with the other stale usings in the sibling DTOs.

The risky part is anything that depends on member names rather than values. That includes serialized enum strings, reflection, and string comparisons against enum names. Those places still need a look. Enum values must not shift, because the cast (FireRatingType)fireRatingItem.Value depends on them. A test should check that the default FireRating is None when no matching item exists, that ObjectType maps to the same underlying value as before, and that existing saved data still deserializes.